The class that collects configuration change sets keeps a reference to the component database that it never uses. That dead dependency makes the class look more coupled than it is and confuses anyone reading it. It should hold only what it actually needs, with no change in behaviour.

Right now the constructor stores `componentDatabase` in the readonly field `_componentDatabase`, next to `_speedyCfgDatabase` and `_strings`. As far as I can tell, nothing in the class reads that field. `AddConfigurationChange`, the `_changes` list and `OnNewConfigurationEvent` all appear to work only through the cfg database and the strings. Before deleting the field I still need to search the rest of the class to confirm there is no read I have missed.

The smallest step is to drop the field and its assignment. I could go further and remove the constructor parameter too. That is the cleaner result, but it reaches every place that constructs this class or registers it for injection, so those call sites probably need a look. The field removal is safe either way.

This is pure cleanup with no behaviour change. A test only needs to show two things: the class still constructs, and `AddConfigurationChange` still records a change set and raises `OnNewConfigurationEvent` as before.